Opening a label file while the current document has unsaved changes does not behave properly. Going through the Open menu item asks about the changes before the file dialog appears, and then the question can come up again once a file is chosen. Answering Cancel should leave the current document, with its undo history, exactly as it was. Instead the undo history is already cleared before the user is asked. The user should be asked once, only after actually choosing a file. A Cancel should keep everything, and a No should discard the changes and load the chosen file.

Today there are two paths into opening. The parameterless `OpenFile()` calls `CheckSaveFile()` first and only then shows the `SelectFile` dialog. `OpenFile(path)` clears the undo history with `ClearUndo()`, calls `CloseFile()`, and then calls `CheckSaveFile()` again before loading. From the menu, that means the user is asked before choosing a file, and probably a second time inside `OpenFile(path)`. If they back out of the file dialog, they were asked for nothing. Worse, `ClearUndo()` runs before any question, so a Cancel throws away the undo history and saved layer objects of a document that stays open.

I want the question about unsaved changes to live in one place, at the point where a file has really been chosen. So I drop the up-front `CheckSaveFile()` from `OpenFile()` and let it just pick the file, record `LastOpenedDir`, and hand the path on. Inside `OpenFile(path)`, `CloseFile()` is what deals with the old document. I treat a `curFileName` that is still set afterwards as a cancelled question, and I proceed only when it is null. I still need to confirm that `CloseFile()` asks and clears `curFileName` only when closing goes ahead. `ClearUndo()` then moves inside that branch, so the history is cleared only once the old document is really being replaced. I prefer this to keeping `CheckSaveFile()` in the menu handler and skipping it in the path overload. Callers such as the startup file go straight to `OpenFile(path)` and need the same protection.

Some edge cases need care. A user who cancels the file dialog now sees no question at all, which is what I want. An empty path still returns false without touching the document. A Cancel from the question must leave `Doc` as the same object with its labels intact. The wait cursor is set before `CloseFile()`, so I should check that it is restored on the cancel path too.

For tests, the existing helpers answer a message box directly, but from the menu the question comes after the file dialog. While that dialog closes it pumps messages, so a one-shot answer would miss the box. I extend `ChooseInFileDialog` to take an answer, and after accepting the dialog I start a timer. The timer polls `Application.OpenForms` for modal forms other than the dialog, counts them in `asked`, and sets their result. The test disposes the timer afterwards.

The tests pin down four things. First, calling `OpenFile(path)` on a changed document with Cancel asks exactly once and keeps the same document with its one label. Second, going through `mi_Open_Click` with No asks exactly once more. Third, that second open replaces the document with the saved, empty one. Fourth, the existing save-and-reopen test also checks that the third shape's bounding rectangle survives the round trip, so I can be sure the reordered loading path still restores geometry.